When two copies of the data column settings dialog are open in the same session, they share one view state slot. Whichever saves last overwrites the other, so a postback in one copy can restore the other copy's state. Each open copy should keep its own view state, the way DS already does.

Module_FormDataColumnsSettings overrides LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium to keep view state in Session rather than in the page. Both use the fixed key "DataColumnSettingsViewState". Every open copy of the dialog in a session therefore reads and writes the same entry, and the last save wins. The existing comment already says this, and contrasts it with DS, which keys by PageId. The fix is to append PageId to the key in both methods, so the load and save calls still agree. The comment changes to match. The same pattern is being applied to the Reviz pages, which keeps the approach consistent.

I still need to check that PageId is already set when LoadPageStateFromPersistenceMedium runs on a postback. If it is not, the key would be built wrongly. Per-PageId entries also probably build up in the session until it expires. A test should open two copies, post back in each, and confirm that each restores its own state.